The data-access classes call ToString() on values that are already strings before passing SQL text to SqlHelper. This happens in the invoice item queries and in the group-buy update methods. The calls do nothing, they clutter the code, and they suggest to readers that these variables are builders or some other type. The redundant conversions should go, and every query and its results should stay exactly the same.

In the invoice item list method, strWhere is a string, and it gets ToString() when it is appended after " where ". In the column-value lookup, strSql is declared as a string and is then passed as strSql.ToString() to SqlHelper.ExecuteDataSet. The group-buy methods do the same when they call ExecuteNonQuery. On a string, ToString() returns the same instance, so these calls change nothing at runtime. They are probably left over from when these variables were StringBuilders. I drop the calls and pass the variables directly. I do not rewrite the queries, because this is only a tidy-up and should not change behaviour.

One edge case matters. If strWhere were null, strWhere.Trim() would already throw before the append, so removing ToString() does not change that path. The column-name bracket escaping and the @Value parameter stay as they are. The other data-access files probably contain the same pattern and still need a look. A test should only confirm that the generated SQL text and the returned rows or row counts match the current output for the same inputs.